The friends-online page only lists members who were put into the online-user store by some other route. A logged-in member who is simply browsing front-end pages never appears as online to their friends. Browsing as a logged-in member should be enough to show up as online.

The UserPage base class wires only a Load handler, which handles front-end validation and the visited user. Nothing in it records that the current member is active, so the online-user store probably only fills when something writes to it directly. That is why the test had to insert OnlineUserInfo rows by hand. I'll add an Unload handler so the record is written after the page has rendered, which keeps the work off the render path. It skips anonymous requests (UserID <= 0). It fills UserID, UserName, client IP, raw URL and the current time. It calls Update when CheckOnline finds the user and IP, otherwise Add. Then it calls DeleteExpires to prune stale rows.

Because the write happens at Unload, a user's first request does not show them to themselves. The next request by anyone sees them. The test should rely on that ordering: member b requests the friends-online page first. Then a's request lists b, but not c, who is not a's friend. The hand-made inserts in the test can go.